The HUD dock code still uses bare literals: the middleware that turns away non-loopback connections and unexpected Host headers writes the number 403 directly. These should read as named values so the intent is plain, with no change in what callers see.

The middleware in HudDockServer checks two things. It rejects a request whose remote address is present and not loopback. It also rejects a request whose Host is neither "127.0.0.1" nor "localhost". In both cases it sets the response status to the literal 403 and returns without calling next. The behaviour is right, but a reader has to know what the number means. I'll use ASP.NET Core's StatusCodes.Status403Forbidden in both places instead of adding a local constant, because the framework already names it. That type lives in Microsoft.AspNetCore.Http, which this file probably already imports since it works with HttpContext, but I should check the usings. The same cleanup applies to HudDockTheme. There the clamp bounds for FontScale, 0.75 and 1.6, should come from the appearance presets' minimum and maximum scale, so the theme and the presets cannot drift apart.

Nothing observable should change: both checks keep their conditions and still answer 403 and stop the pipeline. A test should send one request with a non-loopback remote address and one with a foreign Host value, and assert that each gets 403 and never reaches the next handler. A third request with a "localhost" Host from loopback should pass through.